When a device stops sharing its tabs, other devices keep listing that device's old tabs. The device's entry should disappear from every device's view after the next sync. That way the tab list stays accurate and does not show stale tabs from a device that no longer shares them.

In Stamp, a device that doesn't share tabs removes its own entry from local.Devices. The comment there assumes the ordinary merge will then remove it from the other devices. It doesn't. Merge keeps the server's copy of this device's entry, so the merged result still contains it. Because the merge can then match the remote content, the pass may write nothing, and other devices go on listing the stale tabs. The simplest fix is in RunAsync, right after Merge. When cats.Tabs is false, I remove st.DeviceId from merged.Devices. The result then differs from remote, so the pass writes, and local.Apply sees the removal too.

I'm doing this instead of teaching Merge to treat a missing local entry as a delete. That approach would need tombstones and could wrongly drop devices this client simply hasn't seen yet. I'll also update the comment in Stamp to point at RunAsync. A test should sync a device with tabs, then disable tabs, run a pass, and check that the server document no longer contains the device.